The "webordbinfo" report already has a body, but its title shows as "No Caption" because getCaption has no entry for it. It should carry a meaningful title, "Web or DB Information", so users can tell this report apart from others in the list.

Right now getCaption matches ids with an exact, case-sensitive switch and returns "No Caption" for anything it does not know. Its own doc comment admits that "truncatedpoamstatus" and "webordbinfo" both have bodies in getBody but no case here, so the web/DB report gets a placeholder title. The cause is just the missing case, not any lookup logic. The fix is to add a "webordbinfo" case returning "Web or DB Information" next to the other POA&M/CKL entries. I am not reworking the switch into a shared table with getBody, even though the pairing suggests one, because that is a bigger change than this needs.

The id has to be spelled exactly like the getBody key, all lowercase, because matching is case-sensitive. The doc comment must be updated so it names only "truncatedpoamstatus" as still falling through. A test should check that getCaption("webordbinfo") returns the new title and that "truncatedpoamstatus" still returns "No Caption".